Each user's document drive should only let them touch their own files, but today it does not. Anyone who knows a file id can rename, move, delete, restore, or permanently delete another user's file or delete-log entry. Anyone can also fetch someone else's preview by passing that user's name as the creator. Each of these actions should quietly act only on the caller's own records; renaming a file that isn't yours should report that the record does not exist. Separately, video conversion breaks when a file path contains spaces or quotes. Such a path should reach ffmpeg as a single argument.

The file lookups in this service are keyed by id alone. `Delete(long key, bool hasCreateDmsFileDeleteLog)` pulls a `DmsFile` from `repository.DetachedEntities` by `FileId`. `DeleteLog(key, isRestore)` does the same against the `DmsFileDeleteLogEntity` repository. `UpdateDmsFolder` looks up a `DmsFileUploadEntity` by `FileId`, and `MoveDmsFolder` fetches the stored row by `FileId` before comparing paths. None of them checks who created the row, so a second user who has the id can act on it. The preview method is worse: it builds the scale directory path from `dmsFile.CreatedBy`, which comes straight from the caller's request.

For the lookups, I want to add `x.CreatedBy == service.UserId` to each `Where` and not fetch the row first and compare afterwards. Every one of these methods already has a not-found branch. `Delete`, `DeleteLog` and `MoveDmsFolder` return quietly when the row is null, and `UpdateDmsFolder` throws `ValidatedException("记录不存在.")`. Filtering in the query sends someone else's row down that existing path. I don't need new messages, and the response doesn't reveal whether the id exists. It also means the restore path is covered, because restore runs through `DeleteLog` with `isRestore`. For the preview, I'll build the directory from `service.UserId` and ignore the incoming `CreatedBy`. A request for another user's `OrderKey` then looks under the caller's own folder, misses, and hits the existing "文件不存在." error.

The conversion problem is in `TsToM3u8`. It runs `string.Format` over the configured templates `Ffmpeg:Pictrue` and `Ffmpeg:Arguments`, dropping `mp4Url`, `m3u8Url`, `videoLength` and `m3u8Path` into one flat string. A path containing a space splits into two arguments, and a quote breaks the line entirely. My plan is a small private helper. It splits the template on spaces, strips surrounding double quotes from each word, formats each word on its own, and hands the words to CliWrap's `ArgumentsBuilder`, which quotes and escapes as it builds. Each placeholder then stays a single argument whatever it contains. Stripping quotes keeps existing templates that already wrap `{0}` in quotes from being double-quoted. One limitation is that a template word that relies on quoted internal spaces would now be split, so the configured templates need a check. I also need to confirm that CliWrap is referenced by this project.

The second formatted string is not run directly. It is stored in `TaskParam` on a `SecurityScheduleTaskQueueEntity`, so whatever later consumes that queue has to split the string back into arguments using the same quoting rules. That consumer still needs a look. The first call goes through `RunMyProcess`, which takes the string, so that path should behave the same way.

Among the behaviours I'm choosing to keep: the silent returns stay silent for a stranger, and the owner's path through every method is unchanged apart from the extra predicate, since the owner's `UserId` matches `CreatedBy`.

Tests should have a second member try `UpdateDmsFolder` on the owner's file and expect "记录不存在.". The member should also call move and delete, after which the owner's row must still show the rename and parent path. The member's restore and delete-log calls on the owner's logs should leave the member with no rows and the owner with both logs still listed. A preview request from the member using the owner's `OrderKey` and `CreatedBy` should throw "文件不存在.". The argument formatting deserves a case with a spaced path if the process runner can be exercised.